A remote database path today names only a provider, a server and a database, in the form provider://server/database. There is no way to point at one particular database of articles or sets held inside that remote database, such as "All Articles.qdb". Remote paths should also be able to carry that file name. The path must round-trip through parsing and construction, and the name shown to the user should be that file's name (without extension) with the server in brackets. A path that has no file part must keep meaning the whole remote database and keep its current display name.

At the moment, when IsRemotePath is true the constructor that takes a full path matches it against a pattern where everything after the first slash following the server goes into the database name. Anything like provider://server/db/All Articles.qdb therefore ends up with "db/All Articles.qdb" as DatabaseName. The constructor that takes the parts builds FullPath as provider://server/database and has nowhere to put a file. FriendlyName, in turn, shows DatabaseName followed by the server in brackets.

I want to add a read-only FileName property, defaulting to "". I'll narrow the database group so it stops at the next slash, and add an optional trailing group for the file. A path without a file part parses exactly as it does now. A trailing slash gives an empty file group, so FileName becomes "" and the path still means the whole database. A file part that itself contains slashes lands whole in FileName. FriendlyName then shows Path.GetFileNameWithoutExtension(FileName) when a file is present, which would reduce such a path to its last segment.

The parts constructor gets an optional FileName parameter, which I'll null-guard like Proxy. FullPath appends "/" plus the file only when it is non-empty, so existing remote paths keep their exact string. I'm placing FileName before Proxy, which means every caller that passes Proxy positionally would silently have it taken as the file name. I still need to look through the callers and switch any of them to a named argument, or use the new slot deliberately. Anything else that splits remote paths by hand probably needs the same check.

Tests should pin down several things. Parsing provider://server/db gives FileName "" and an unchanged DatabaseName, while parsing provider://server/db/All Articles.qdb splits the database and the file correctly. Building from parts with and without a file reproduces those exact FullPath strings. FriendlyName gives "All Articles (server)" for the file case and "db (server)" otherwise. Finally, a constructor call that passes only Proxy by name leaves FileName empty.